The row template in this page's item list is hard to read. Its layout blocks have vague names that say nothing about what they hold: one for the price line, one for the quantity-and-amount line, and a transparent spacer at the bottom. The constructor also stores the result of a page-info call in a local that nothing ever reads. I want the names to say what each piece is and the dead local gone, so the next person can follow the template quickly. This is a readability cleanup only. The rendered rows, their bindings and the page set-up must look and behave exactly as they do today.

In the constructor, the page calls InitializeComponent, then LayoutUtils.InfoPagina(this), and stores the returned bool in conattivita. Nothing reads conattivita afterwards, so it is a dead local that only suggests a later decision depends on it. I'll keep the call itself, because InfoPagina probably configures the page in some way I don't want to lose. I'll just drop the assignment. InitializeNavBar still follows it, so the order stays the same.

The row template builds a Grid named gRiga. Row 0, which holds lblDescrizione, is left alone. Row 1, column 1, holds a horizontal StackLayout named stackCustom with three labels: the translated "Prezzo" caption, the unit price bound to "Prezzo" with the "{0:0.00}" format, and the euro symbol. Row 2, column 1, holds stackCustom2, which wraps stackQuantita and stackImporto. Row 3 holds boxAx, a transparent BoxView 20 high that spans both columns and gives the Auto row its height, which leaves a gap between rows. The names stackCustom, stackCustom2 and boxAx say nothing about their content. The nearby comment already has to explain what boxAx is, which is a sign the names don't carry their weight.

I'll rename them to stackPrezzo, stackQuantitaImporto and boxSpaziatore. These match the Italian naming that is already used right beside them: stackQuantita, stackImporto, lblPrezzo, lblValorePrezzo. I thought about pulling each block into its own helper method, but that is a bigger structural change than the problem needs. The template is built inside a lambda with a lot of shared styling, and renaming in place keeps the construction order, margins, spacing and Grid.SetRow, SetColumn and SetColumnSpan calls exactly as they are. All three are locals scoped to the lambda, so no other code can refer to them.

The same readability pass touches other places in the project. The view model's TimerTextColor is really the timer's background colour: it yields the gold colour, or Transparent when the clock is not in its black state. It gets a name that says "background". The RaisePropertyChanged call in the Time setter, the string binding to BackgroundColorProperty in the page that builds the timer, and the assertion in the test all have to move to the new name. That binding path is a plain string, so it fails silently if I miss it. I'll search the whole project for the old name, including any XAML. I'm also renaming a collection of MenuDrawer items, removing pointless discard assignments on theme colours, inlining a temporary in the OnPlatform helper, and renaming a BindingContextChanged handler after its page.

For this file the edge cases are few. The binding paths "Descrizione", "Prezzo" and "Quantita", the Traduzione keys, and the order in which children go into each stack must all stay exactly the same, because order decides the horizontal layout. I just need every use of each renamed variable, covering the children it gets, its grid placement and the final gRiga.Children.Add, to point at the new name. A missed one won't compile, which makes it easy to catch.

A test for this page would build one row from the template. It would check that gRiga has its children in rows 0 to 3. It would check that the row 1 stack holds three labels with the unit price formatted to two decimals, that the row 2 stack holds the quantity and amount stacks in that order, and that the row 3 spacer spans two columns with a height request of 20. The existing timer test needs only the property rename and should still expect gold and black when Time is 2.